Across the service code, collections of identifiers are named with the unclear word "pelrimex". It shows up in local variables, parameters, method names and comments: employee ids, position ids, external employee ids, and the batches passed to the absence warning. Readers cannot tell what these values are without tracing where they come from, and the odd term spreads into public method names that callers have to use. Every such name and comment should say "ids" plainly, and runtime behaviour should stay exactly as it is.

In this scheduler service, "pelrimex" appears in four places. The restricted-employee list used in the password-deletion step is built from `PassordInfoCargo.EmployeeId` and stored in `restrictedEmployeePelrimex`. The list of position ids passed to `beregningService.FindFirstDayNotCalculated` is `positionPelrimex`. The external employee ids written to the deletion log are collected in `employeeExtPelrimex`. A comment on the absence warning loop says employees go out "in batches of 100 pelrimex". All of these hold `long` identifiers and nothing else, so the word adds no meaning. It only makes the reader go back to the `Select` to see what is inside.

I will not guess where the word came from. It simply isn't a term of this domain, and the natural name is "ids". The wider codebase already uses that form in places: `positionsIdList`, `allEmployeesId`. I considered more specific names such as "restrictedEmployeeIdList". Instead I keep to the existing pattern, which means plural "Ids" appended to the noun, as in `restrictedEmployeeIds`, `positionIds` and `employeeExtIds`. That keeps the rename mechanical and easy to review. In this file the change is naming only. The `Where` predicate, the `Batch(100)` call, the format string `Resources.WinTid.WinTid_Scheduler_EmployeesDeleted` and its arguments all stay the same. I am not touching logic here, even where a comment describes something surprising.

The same term has spread into other services, and those need the same treatment at the same time. XML doc comments on the sick-leave methods describe `positionsIdList` as "position pelrimex". The holiday-transfer code has `ListEmployeePelrimexOfEmployeesThatCanBeTransferred`, `ListEmployeePelrimexWhoHaveRequiredDataCalculatedDuringTransferYear`, and parameters of `GenerateEmployeeVacationMap`. `EmployeeService.ListEmployeeCargosWithPositionsFromListOfEmployeePelrimex` and `AssignmentsService.GetPositionAssignmentDictionaryFromEmployeePelrimex` are method names, and the latter has a public overload. Renaming these breaks every caller, so I have to find and update all call sites in the solution. Anything outside it that binds to the public name by reflection or by a string needs a look too. A project-wide case-insensitive search for "pelrimex" afterwards should return nothing.

The edge cases here are about not changing semantics by accident during the rename. In the password step, the filter still reads `!string.IsNullOrEmpty(x.Password) || !restrictedEmployeeIds.Contains(x.EmployeeId)`, and that has to stay character for character apart from the identifier. In the absence calculation, `FindFirstDayNotCalculated` must still receive the same list. I also must not rename any database column, resource key or serialized property that happens to share the word, because that would change data contracts rather than code readability. I will check that before applying a blanket replace.

For verification, the key point is that the build succeeds and behaviour does not move. Existing tests around password deletion for resigned employees, the absence warning batches, the first-uncalculated-day check and the deleted-employees log text should pass unchanged. Any test that calls the renamed public methods needs its call updated, but it should keep the same expectations. A simple guard test or CI search asserting that the term no longer appears in the source would stop it from creeping back.